The farm's panels (home, build, building, warehouse, workshop, altar, plus the sheep's observe, sold, shop, missions and gallery) are only built by the test class that needs them. FarmBuildTests inherits them from an abstract base, and FarmSheepTests builds its own through a hook on RestartFarm. Every farm start should have the full scene, as the real scene does, so tests share one setup and don't depend on each other's helpers.

Right now FarmBuildTests derives from the abstract FarmBuildScene. Its StartFarm signs Bob in, applies the change to LocalServer.Account, restarts, signs in again and then calls BuildPanels. FarmSheepTests passes its own BuildPanels to RestartFarm through an Action<GameObject> parameter. So the panels exist only when a given test class asks for them, and two separate construction paths drift apart. I'm turning the base into a static FarmPanels with Buildings(BuildController) plus the sheep panels. The scene build will then wire all of them every time, and RestartFarm loses its build parameter. FarmController gains an observePanel field so the tapped sheep can find its panel without a test-side static.

With the base class gone, FarmBuildTests derives from TestHost directly. It keeps the helpers it uses locally as private statics: StartFarm (now without BuildPanels), Plot, Coins, Building and Sees. Sees still steps up to 900 frames before asserting. Tests should confirm that the build and sheep suites pass unchanged. They should also confirm that a fresh RestartFarm alone shows panels such as the home panel and Shop.